The event mission utility builds its item icon path and item name by looking up prizes through the old `Prize.ID.EVENT` identifier. That lookup no longer matches how event mission items are categorised in the HTTP prize types. Event mission items need to resolve their icon and display name under the event-mission-item prize category. The file also carries a pile of unused using directives and aliases that should go.

Right now `GetEventResourceItemName` and `GetItemName` both pass `(int)Prize.ID.EVENT` to `Context.FindPrize` and `Context.GetPrizeName` with the event id. Prize types now live under `Http.Prize.Type`, and there is a dedicated `Event_mission_item` member. The generic EVENT id is probably the wrong key for mission items, which would make `FindPrize` return null and leave the icon or name empty. I'm switching both calls to `(int)Http.Prize.Type.Event_mission_item`. I'm writing it qualified as `Http.Prize.Type` instead of relying on an alias, since a bare `Prize` is ambiguous in this namespace. `Peltevex.Http` is already imported. The null check after `FindPrize` stays as it is, so missing data still falls through the same way.

While I'm in the file I'm removing directives that nothing here uses: Localize, LocalPrefs, Popup, GameData, HN, Engine2, and the `EventManager` and `Debug` aliases. The same alias cleanup is happening in BGView, BGItemView and BadgeView. I still need to check that nothing else in this file relied on the `Debug` alias resolving to `TALVORA.Debug`. A test should confirm that a known event mission id yields a non-empty icon path and prize name.